The names for draw-origin anchor points are ambiguous and inconsistent. "Right" doesn't say which point on the right edge is meant, and "BottomCentre" follows a different word order from the others. Callers should be able to read an anchor name and know exactly which point it is, with every existing sprite still drawn where it is today.

The affinity bar's `Filling` and `NewFilling` objects use the white pixel rect and set their draw origin to `DrawOriginPosition.Right`. In practice that means the middle of the right edge, but the name doesn't say so. Hero sprites in the HUB menu and the evolution grid use `BottomCentre`, which reads backwards next to the other anchors. I'm giving the enum explicit names: `CenterRight` for the vertically centred right-edge point and `CentreBottom` for the horizontally centred bottom point. The meaning of each anchor stays the same; only the name changes.

I could keep the old names as aliases, but that leaves two spellings for one anchor and keeps the confusion. A clean rename lets the compiler flag every caller, so each `SetDrawOriginToPoint` call across the project probably needs updating. Those files still need a look. A check should confirm that the affinity bar fills and the hero sprites render in the same positions as before.